When a result is selected in the billing grid and its test history is opened, the holder of that selection is an object named around an "order" (OrderSelectionState.Order), even though it carries an EditableResult. This misleads readers of the history-opening code. The selection should be named for what it really holds, and the history window should behave exactly as it does now.

OpenCases takes the first selected row from ResultData as an EditableResult and stores it in an OrderSelectionState under its Order field. If nothing is selected, it returns early. Otherwise it shows a splash and opens OrderResultGridConfigurator.CreateForHistory with patientId.Value, the selection's TestId and default(TimeSpan). Calling the value "Order" is wrong, because it is a result. That matters here since a nearby comment talks about matching loaded orders against the selected result with SingleOrDefault, so orders and results sit side by side in the same code.

I'll switch the holder to ResultOrderMatcher and read its Result field, which fits the type it holds. This is a rename only. The null check, the TestId passed to the history, and the splash handling all stay as they are. I still need to confirm that ResultOrderMatcher exists with a Result field of type EditableResult, and to update any lambdas in this method that read selection.Order. A test should pin down two things: no history opens when nothing is selected, and the selected result's TestId reaches CreateForHistory.